After an autotest whose result has a wiremap log, the UI goes to the wiremap progress screen instead of the autotest wiremap result view. Labeling validation also cannot reach the model mediator. Results should open the correct wiremap result screen, with validation working against the live model.

When the result has a wiremap log, the result-handling branch builds the wiremap bitmaps through WiremapBitmapManager.CreateBitMapAndAssignToMembers. It logs a timing entry and then calls SetCurrentState(UIStates.WiremapProgressUi). That state is the in-progress screen, so the finished result lands on the wrong view. The fix is to target UIStates.Autotest_Wiremap, the result state that matches the bitmaps just built. The shouldgoToSummaryResult branch stays as it is.

Separately, ABaseLabelingValidation needs the mediator. I hand it over in the constructor, right after mSigmaModelMediatorFacade is created and before Facade and the probe wrapper factory start up, so anything built later sees it set. A static setter is simple, but it has a cost: if a controller is built again, the last mediator wins. I probably need to check whether more than one controller can exist at once. A test should check that a wiremap result ends in Autotest_Wiremap and that validation has a non-null mediator after construction.